Lift objects cannot report validation errors to bound WPF input screens, so bad inputs go unflagged in the UI. ILift should expose per-property error reporting through the standard data-binding error mechanism. Its Help property should also stop acting as the interface's default member, matching ILugBase.

Today ILift inherits only IGridImageSelectionItem. Screens bound to a lift therefore have no standard way to learn that an input is invalid or to show an error template next to it. Adding INotifyDataErrorInfo to the interface's inheritance list gives every lift the HasErrors, GetErrors and ErrorsChanged contract that WPF bindings already understand. I prefer this to a custom validation event because the binding engine consumes it directly. Every class implementing ILift now has to supply those members. I still need to check that each one does, and that raising ErrorsChanged does not conflict with SetDisableValidation-style toggles.

Help is declared Default on ILift, and ILugBase loses that modifier in the same effort. A parameterized default property lets odd indexer syntax compile silently, and it can clash when implementers also bind Help to IUserInput.Help, as LugBase now does. So I drop Default from ILift too. Callers using lift(0)-style shorthand must switch to .Help(...), which needs a search. A test should verify that an invalid lift input makes HasErrors true, raises ErrorsChanged and returns a non-empty GetErrors result for that property.